The stakeout and DXF screens need a few things from the data service that it cannot give today. A point can only be fetched by passing a whole name object, not just its id. Lines and arcs imported from DXF cannot be read as plain geometry: a polyline should come back as its straight segments, and a circle as a full arc. Callers also need a grid point's latitude, longitude and height without the stored point being changed, a way to save a point together with its antenna height, and a delete call that accepts a data set id. The service should also build against the renamed cubic parabola transition type.

Right now the service looks a point up only through GetPoint(NamePoco, ...). GetLine and GetArc take an id and return the app's own line or arc. DeleteGeometry takes only an id, and SavePoint has no antenna height. The new stakeout code works with bare ids and with features that came from DXF, so each caller would have to wrap or convert things itself. I'd rather add small overloads next to the existing methods and have them reuse the same logic. The interface has to gain the same members so callers can reach them through it.

For GetPoint by id I only wrap the id in a NamePoco and pass it to the existing overload, so the lookup logic stays in one place. DeleteGeometry(id, dataSetId) just forwards to DeleteGeometry(id). Feature ids are unique across data sets, so the data set id only says where the feature lives, and I'll note that in a summary. SavePoint with an antenna height sets AntennaHeight on the point and then calls the existing SavePoint. That means the caller's point object is changed, and a null point would throw on that assignment instead of being handled by whatever check the existing overload has.

The coordinate conversion must not touch the caller's point. I copy the name, code, grid values and geodetic values into a new PointPoco. Then, if a crs is given and its Transform from Grid to LLH succeeds, I overwrite latitude, longitude and height on the copy. An elevation that still holds its default value goes to the transform as 0. A null point returns null. If the crs is null or the transform fails, the copy keeps the original latitude, longitude and height. crsDefault is accepted to match the other methods but is not used in the conversion.

For lines, GetLines(id, crs, crsDefault, isDxf) starts from GetLine. A missing line gives an empty list. When isDxf is false the result is the single line. When isDxf is true the line is treated as a polyline: each pair of neighbouring points becomes its own LinePoco, which keeps the id, data set, flags, name and code and has StartPosition and EndPosition set. A line with fewer than two points therefore gives an empty list. That matches the interface note and lets the segment-distance helper work on each piece.

For arcs, the non-DXF case goes straight to the existing GetArc. For DXF I fetch the feature through dataManager.TryGetFeature and try ArcToGeometryArcPoco first, falling back to CircleToGeometryCirclePoco. If neither works I return null. A circle becomes an arc from 0 to 360 degrees. DXF angles run counterclockwise from east, so the start and end points are centre north plus radius times sine and centre east plus radius times cosine, both at the centre's elevation. This is the same convention the new nearest-point-on-arc helper uses, so the two have to stay in step. I also fix the transition code to use TransitionType.CubicParabola in place of Cubic_Parabola. Any other places that still use the old name need a check.

Tests should cover these cases. The conversion leaves the input point's latitude, longitude and height untouched, and a default elevation goes in as 0. A three-vertex DXF polyline gives two segments that share the middle vertex, and a non-DXF line gives one. A DXF circle comes back with angles 0 and 360, and its start and end points both sit due east of the centre at radius distance. A DXF arc from 0 to 90 degrees ends due north of its centre. The antenna height is stored on the saved point.